The high-score code is hard to read because several local names say nothing about what they hold. The equality check calls the other entry `Otherniitem`, the submit path keeps the player's board position in `i1`, and `LeaderBoardIntToName` takes an integer id in a parameter called `name`. The Steam leaderboard code has similar vague names and clutter-heavy casts. I want these names made to describe their contents, with no change in behaviour, so that the ranking and equality logic can be reviewed and changed safely later.

Right now `ScoreEntry.Equals(object)` casts to `ScoreEntry` and compares `userId` and `score` through a variable named `Otherniitem`. The submit path finds the current user with `FindIndex` on `userId == currentUserName`, stores the index in `i1`, and uses it twice: once when the stored score is updated and the rank read, and again when the new rank is written back. `LeaderBoardIntToName` switches on an int that is called `name`, which reads as if it were a string. None of this is wrong. It only hides intent, and anyone reading the two `i1` blocks has to work out that both refer to the user's own entry.

I'll rename these to `other`, `userIndex` and `id`. I'm only renaming, not restructuring. For example, I could pull the rank-update block out into its own method, but that would change more code than the readability problem calls for. Every use of each name has to change together, because a missed `i1` would not compile. `id` is a parameter, so callers pass it by position and are probably unaffected, although any named-argument call site still needs a look. In the Steam subclass, `text` becomes `boardName`, and the redundant `(bool)` cast on the default value and the `(int)`/`(float)` casts around `Mathf.FloorToInt` go. The integer division already happens before the float cast, so the result is the same.

A test should pin down that behaviour does not move. It should check equality on matching and differing `userId`/`score`, the rank that an existing user gets after a submit, and the mapping of 1 to "tut_1" and 2 to "tut_2".